When AutoClear is off and a single Print call produces output longer than DebugLogger.BufferSize, the trim step throws ArgumentOutOfRangeException and the message is lost. Such a print should succeed instead: it should log whatever the buffer held when AutoLog is on, then drop the whole buffer.

In the non-AutoClear branch, clearSize is set to _outputBuffer.Length plus output.Length minus BufferSize, meaning "remove just enough of the oldest text to make room." When the output alone is longer than BufferSize, that value is larger than the buffer's length. Substring(0, clearSize) in the AutoLog path then throws, and so does _outputBuffer.Remove(0, clearSize). The existing comment even admits that Remove throws in this case. I cap clearSize at _outputBuffer.Length with Math.Min. The trim then removes the entire buffer, and both Substring and Remove stay in range. Everything else in the branch stays the same, including logging before the removal.

The stale comment that warns about the throw goes away, and the explanatory comment now says the trim never takes more than the buffer holds. The test that expected ArgumentOutOfRangeException should change. It should check that a 30-character print with AutoLog on appends the old buffer content to the log file, and that OutputBuffer ends up holding exactly the new 30 characters. That means the buffer may go over BufferSize in this case.